Some UI tests still build their panels by hand on the old base. They should drive the real game instead, opening a panel through its scene object and choosing list rows the way a player does. Tests on the game base need a shared way to do both, so each test stops carrying its own copy.

Right now the G4Game base gives tests Pick, which clicks a list row's button, and Tilt for an axis. There is no way to use an IInteractable, and no way to move selection to a row without clicking it. UI_GotsaponTests has its own private static Use that builds a PlayerInteraction with null, null, 0, calls DetermineAction and then completeAction. I want the hair colour chooser tests to switch from G4Test to G4Game and open the panel by using a HairLauncher chair. Those tests also need Select so the colour previews on selection without a purchase. So Use moves up into G4Game as a protected static, and the Gotsapon copy goes away so it doesn't hide the base one.

Select sets EventSystem.current's selected object to the row's "btn" child. It finds the row the same way Pick does, so both act on the same object. This probably relies on an EventSystem existing in the game scene. Use keeps the same "first context button" behaviour the Gotsapon test already depends on. The hair chooser test should pin down three things: selecting a row changes Inv.hairColor, Cancel undoes the preview, and Pick then confirming buys the colour.